The financial-impact estimate in the anomaly context assembler names the newest count "prior" and the second-newest "latest", which contradicts its own comment about newest-first ordering. The names should match what they hold so the code is not misread or "fixed" wrongly, with no change to the computed impact.

Right now `latest` takes `RecentCounts.ElementAtOrDefault(1)` and `prior` takes `FirstOrDefault()`. The comment says the list is sorted newest first, so those names are backwards. The arithmetic still comes out right only because `Math.Abs` hides which operand is which. Anyone reading `latest - prior` would assume it means newest minus older and might "correct" something that isn't broken. I'll swap the two assignments so `latest` is the first element and `prior` is index 1. I'll also write the delta as `prior.Quantity - latest.Quantity`. That keeps it numerically identical to today's value, sign included, so nothing downstream can shift.

The null guard still skips the block when there are fewer than two counts. I'm not adding an ordering check or a sort here. Reordering is out of scope, and the comment already states the newest-first contract. The other detectors' `RiskScore` to confidence renames are the same kind of naming cleanup.

A test should pin the comment's example: newest 12, then 20, unit cost 3.50, impact 28.00. It should also check that zero or one count leaves `EstimatedFinancialImpact` unassigned by this block.